In this main form, the Interest Voucher and Depreciation Voucher menu items open the "Easy" variant of the interest voucher. That variant does not work over the company's accounts in the way its other vouchers do. Both items should open the company's own interest voucher form, still passed type 9 for interest and type 10 for depreciation. Saving from either item should then record the interest or depreciation against the chosen account and its on-account.

Right now interestVoucherToolStripMenuItem_Click and depreciationVoucherToolStripMenuItem_Click each create frmEAInterestVoucher, set Type to 9 or 10, and call ShowDialog. The comment above the interest handler says "as frmMainEasy", so this looks copied from the easy main form. Here it opens the wrong voucher screen for this company's accounts. The smallest fix is to have both handlers create frmInterestVoucher instead. Type stays 9 and 10, and the modal ShowDialog call stays as it is. I'll also rename the local variable and rewrite the comment to say which voucher this is. I'm not adding a shared helper, because the two handlers differ only in Type and each is three lines. frmInterestVoucher probably takes its Type property the same way, but I should confirm that.

A test should drive both menu handlers through the form's controls: btnAddNew, dtpVoucherDate set inside the company year, txtRateofInterest, cmbAccount with cmbAccount_Leave loading two postings into grdDetail, then cmbOnAccount and btnSave. It should check the "Record Saved Sucessfully." message, a nonzero TotalIntAmt in tblVoucher, and that AccountTrans is credited on the account and debited by the same amount on the on-account.